The GAEB plugin maps the German square-metre unit "m²" to "sq. m  ", which carries two trailing spaces. That unit string then fails to match or displays oddly, unlike the other area units. It should map cleanly to "sq. m", and the file should drop an unused using directive.

The dictionary d_2 translates GAEB area unit symbols into the unit names Takeoff uses. Most entries map a symbol to a plain string, such as "cm²" to "cm2" or "ft2" to "ft2". The "m²" entry alone maps to "sq. m  " with trailing whitespace. Anything that compares this string against a known unit name, or shows it in a grid, probably mismatches or looks padded. The fix is to remove the padding from the literal itself. Trimming every lookup result at the call sites would hide the bad data and spread the fix thin. I also need to check whether any consumer relies on the padded form, for example a comparison or a fixed-width layout.

The file also imports Autodesk.Takeoff.Utility, which it doesn't appear to use. Removing that directive matches the using cleanup in the other files. After removing it I rebuild to confirm nothing in this file needed that namespace. A test should show that "m²" resolves to exactly "sq. m", with no leading or trailing whitespace.